The helper that builds a skin-dependent checkbox image collection is called `dgo`. The name says nothing about what the helper does, so anyone reading `CheckedTree` has to open the helper to understand its constructor and style-change handler. Give the helper a descriptive name so these call sites explain themselves.

`CheckedTree` calls `AlertPresets.AlertPresetHelpers.dgo(this.LookAndFeel)` in two places. The constructor calls it to fill `stateImages`. `OnLookAndFeel_StyleChanged` calls it again so the check images follow the skin. There it keeps the old `ImageCollection` aside, and reassigns `base.StateImageList` only when `showCheckBoxes` is set. The comments already say what the call produces, but the name `dgo` does not. I'm renaming the helper to `CreateCheckBoxImages` rather than adding a wrapper or keeping an alias, because a wrapper would leave two names for the same thing. The behaviour stays exactly the same: same argument, same return type, same handling of the old collection afterwards.

The helper lives in `AlertPresetHelpers`, so its declaration has to change too. Other callers probably exist elsewhere and still need a search and update. Related opaque names, such as `edu` in the tri-state checkbox, can be cleaned up in the same pass. Since this is a pure rename, a successful build is the main test. A simple check that a style change still produces a fresh, non-null image collection would pin down the behaviour.